When the saved Mouser site is restored, sites that share a name, such as the USD and local-currency entries for one country, always resolve to whichever comes first in the list. A user who chose the other entry loses that choice on reload. The saved site should come back exactly as chosen.

Right now LoadFromSetting gets country, code, currency and name from the host through GetMouserLocal. It then picks the first entry in Sites whose name starts with the saved name. The Sites list holds pairs of entries with the same name that differ only in currency, so the first one always wins. That means a user who picked the second one gets the first back after a restart. The saved currency and country are already fetched, but they are ignored.

I'll keep name-prefix matching as the first filter, so existing saved settings behave as before. Among the matching sites I'll prefer the one whose country and currency equal the saved values, and fall back to the first match otherwise. The fallback matters because older or partial settings may lack a currency. I'll leave code out of the match, since the sample entry shows code doesn't always follow country. I'll also guard against a null name, because StartsWith(null) would throw. A test should check that a saved name plus a non-first currency selects that exact site, that a mismatched currency still selects the first name match, and that a null name leaves the selection unchanged.